The notifications screen title is misspelled "Notififche" and should read "Notifiche". The tests should check the corrected title. They should also cover what happens when a profile page fails to load after tokens expire: an error is shown, and a retry recovers once the server is back.

Today the inbox and notifications views set NavBar.Title from the catalog key "Notififche". The deep-link test asserts that same misspelled text, so it passes and hides the typo. I'm correcting the key to "Notifiche" in both views. The test should then match the whole nav bar, the back button "[<]" followed by the title on its own line. A bare substring could still pass against other text on screen, and matching the full bar pins down the title itself. The localization catalogs probably hold the old key too, so I still need to check whether a translation entry has to be renamed.

For the expired-token flow, the current test only proves that re-authentication leads to "Accesso come Mario Rossi". I want it to also cover a page outage along the way. The test sets Server.PagesDown before opening "Dati personali e consensi privacy" and expects "Qualcosa non ha funzionato". It then clears the flag and taps RIPROVA, and the profile page should load. That pins down that the error screen appears and that retry really recovers.